The guild window's donation tab (IcGuildJuanXianUI) has no way to close it. The mercenary tab already closes from its own close button, so the donation tab should behave the same way: close the tab and lift the guild window's cover. The other guild tabs need the same.

Today IcGuildJuanXianUI only wires the gold and gem buttons in Awake. Each sends SendJuanXian with its type. Once the tab is open, nothing on it removes it, and the guild panel's cover stays up. The mercenary tab's close behaviour is the model. I give the donation tab an optional serialized close button and wire it in Awake, null-checked like the others so prefabs without one still work. On click, it destroys the tab's own gameObject with CUtil.Destroy. Then it calls SetZheZhao(false) on IcCommonUIManager.Instance.MyGuildPanelManage, but only if that is non-null, since the guild window may already be gone.

I put the handler on each tab rather than a shared base class. The members, management, log and donation tabs are separate MonoBehaviours, and a small copy keeps them independent. Prefabs still need the button assigned. A test should check two things: clicking close destroys the tab and clears the cover, and a tab with no button assigned, or with no guild window, raises no error.